Chart data does not come through the serializable classes intact. Notes, child entries and events are filled by field name, and the names on JNote, JChild1023 and JEvent (IsExtended, DepthZ, PositionX) probably do not match the keys the chart data uses, which look like the short forms ex, z and x. Since a missing key reads as zero, loaded notes and events fall to depth zero and position zero, and the extended flag reads false. Loading and saving should use the same key names as the data, so existing charts round-trip without losing position, depth or the extended flag.

These classes are plain serializable containers. The field names are the keys, and nothing here checks ranges, as the JEvent summary says. So if JNote.IsExtended, JChild1023.DepthZ and PositionX, or JEvent.DepthZ do not match what the data holds, nothing complains. The values quietly stay at zero or false. The key names are the interface, so the fix is to name the fields after the keys: ex, z and x.

The other route the code suggests is to keep the descriptive names and map them to keys in a loader. That adds a layer these classes do not have, and the attribute on each field marks them as taken by name. Renaming is the direct fix. JChild0238 and JLaser0238 carry the same fields, and JLaser0238 also has PositionY, so they take the same short names, including y. Otherwise the shared fields that the JLaser0238 summary describes would stop lining up. I also update the JEvent summary so it names z. JTrace keeps DepthZ and PositionX, and Trace reads and writes those names. I leave that type alone unless its own data says otherwise.

Every place that reads or writes these fields across the project has to follow the rename. The compiler will find most of them, but anything that builds keys as strings still needs a look. Old names in comments and docs should go too. One edge case: data saved under the long names will no longer fill these fields. Whether such data exists probably needs checking. A test should load a note, a child and an event that have non-zero z and x values and ex set to true, and confirm the values survive. It should then serialize them again and check the output keys are ex, z and x.